Model classes load their related records (the vessel ownership application, its processing action, the acting employee, and similar links elsewhere) through the DTO lookup helpers. Each class passes the record id in a different made-up string form. These lookups should be written one consistent way that the helpers handle, so each navigation property returns the matching row instead of depending on whichever format that class happened to use.

Every foreign-key navigation property here follows the same lazy pattern: it checks the cached field (vesselOwnershipAppn, vesselOwnershipAppnProcessingAction, employeeActionBy) and, if that is null, calls a DTO *_X helper and takes element [0]. What differs is the argument. This file uses a path form like "/Employee_X/" plus the id. Other model classes use "&Entry_ID=", "/?EntryID=", "ALL:WHERE:Employee.EntryID=", "Employee|EntryID=" or "Employee_GetBy_EntryID_x?id=". These are probably not all understood by the helpers, so some properties likely come back wrong or fail. I could make the DTO layer parse every dialect, but that keeps the mess alive. Instead I'll have every caller pass a plain select on the table, following the tb-prefixed naming and filtering on EntryID: tbVesselOwnershipAppn, tbVesselOwnershipAppnProcessingAction, tbEmployee, and so on.

The caching, the [0] indexing and the surrounding null/else guards stay as they are. A missing row would still throw on [0]. That is existing behaviour, and I'm not touching it. The same rewrite has to go into every model class with these lookups, and I should check that each table name matches the real table. A test should load a record with known foreign keys. It should check that each navigation property returns the entity whose EntryID matches the key, and that a second access returns the cached instance.